In the report printer's page rendering, the GDI+ Graphics object created from the page bitmap is named `imagem` ("image"). It is not an image; it is the drawing surface over the bitmap. Next to `bitmap` and the XGraphics `g`, that name is misleading for anyone reading or maintaining the rendering code. The Graphics wrapper should have a name that says it is the bitmap's graphics context. Behaviour should stay exactly the same.

Right now the code creates a 24bpp `bitmap`, sets its resolution to `Resolucao`, and opens `Graphics.FromImage(bitmap)` into a variable called `imagem`. Through that variable it clears the surface to white and sets smoothing, interpolation, pixel offset and text rendering hints. It then wraps it with `XGraphics.FromGraphics` as `g`, which is scaled by `Resolucao / 72.0` so later coordinates stay in points. The trouble is that `imagem` reads as if it were the bitmap itself. With three related objects in play (the bitmap, the GDI+ surface and the PdfSharp surface), that name makes it easy to confuse which one is being drawn on. I'll rename it to `graficoBitmap`. That keeps the Portuguese naming used in the file and states plainly that it is the graphics of the bitmap.

This is a pure rename inside one using block. The variable is local, so the only references to update are the five property or method uses and the argument to `XGraphics.FromGraphics`. I'll still search the method for any later use of `imagem` after the `g` setup, because a missed one would simply fail to compile. I'm deliberately leaving the block's indentation alone, including the `using var g` line sitting at the outer level, to keep the change narrow. There's no behaviour to pin down beyond the existing rendering output. A comparison of rendered pages before and after should match exactly.